The "send as e-mail" dialog breaks in two situations. If it is opened without a valid document, it shows the "Das übergebene Dokument ist ungültig" message but then fails instead of simply not opening. If the user confirms with OK while no recipient is in the list, the send crashes instead of storing the mail without a recipient. Both cases should end cleanly.

Both constructors check the passed document. When it is invalid they show the error box and then call this.Close() directly. Inside a constructor the window handle does not exist yet, so that Close call disposes the form instead of closing a shown window. The caller's ShowDialog then goes ahead on a form that has already been disposed and throws. I will defer the close to the form's Load event with a small delegate, so the form shuts itself down as soon as it is shown and ShowDialog returns Cancel. I could make the constructor throw instead, but that changes things for every caller. Deferring keeps the existing message box and the calling code as they are.

In the insert into CIS_PO_EMAILS, the recipient ID is built from lbRec.Items[0] without any check. With an empty list that indexing throws. I will write the ID when the list has at least one item and the literal NULL otherwise. The ID then needs an explicit ToString because it now sits inside a conditional. Tests should cover two cases: pressing OK with no receivers gives DialogResult.OK and RECIPIENT_ID is DBNull, and constructing with a null document shows the message box and ShowDialog returns Cancel.